The data service's background inventory run stays active while the integration tests run against the seeded database. It can take the stock check's open order off stock between that test's reads, so the test result is unreliable. The tests need a way to start the service with the inventory run off, while other fixtures keep it on by default.

The RunningDataService fixture starts the host through DataServiceHost.Build with only the port and the SQL folder on the command line, so the host runs with whatever its default inventory behaviour is. The stock check in DataServiceTests reads an open order more than once. If the inventory run fires between those reads, it moves the order off stock and the reads disagree. I plan to have the fixture pass "--DataService:InventoryRun=" plus a protected virtual InventoryRun property that returns true by default. A subclass with the run off can then override that property to false.

I choose an overridable property over changing the global default so that the existing fixture still tests the service as it normally runs. The host probably does not read DataService:InventoryRun yet, and that needs a look. The bool is rendered as "True" or "False", and configuration binding should accept either form. DataServiceTests then switches its fixture to the subclass, so the stock check pins down stable reads.